BacnetSmartVueCondition does not build cleanly. Its Index property never says which ILimitedResource member it fulfils, and its base class and OnPropertyChanged parameter are named through fully qualified Braretix.Gpl.Model paths. The block should compile against the interface and read like its sibling blocks.

BacnetSmartVueCondition declares Implements ILimitedResource, but its public Index property has no Implements clause. VB does not match interface members by name, so the class probably fails to satisfy ILimitedResource.Index. The fix is to bind Index to ILimitedResource.Index explicitly. That keeps the existing getter and setter, which read and write IndexProperty.Value, so nothing changes for callers. The sibling blocks, BacnetSmartVueRegister and BacnetFloatingOutput, need the same Implements clause on their Index, so I'll make the pattern consistent.

The class also spells out Braretix.Gpl.Model.Blocks.CollapsibleBlock and Braretix.Gpl.Model.Properties.ShapeProperty. Other blocks are switching to the short names, so I'll use CollapsibleBlock and ShapeProperty here too. This only works if the namespace imports resolve them to the same types. ShapeProperty in particular has appeared under several qualifiers in different files, so the override signature needs a check that it still matches the base exactly.

The body of OnPropertyChanged stays as it is. It still calls the base first and keeps the rule that an empty condition leaves Name alone. A test should cast the block to ILimitedResource, check that Index round-trips through IndexProperty, and confirm that clearing the condition leaves Name unchanged.